Opening several stored chests one after another has no test. With two chests in storage, a player opens the first from the storage dialog and then uses the open-next button on the opening dialog to open the second. We want a test that confirms this flow. Once the last chest has opened, the open-next button should be hidden. The continue button should bring back the storage dialog with no chest rows left, and the server should show no stored chests. This path is easy to break without anyone noticing, and a broken version would leave players with chests they cannot open or with stale storage rows.

The existing chest test seeds the server state with one plain and one iron chest and then forces a reload inline. It records the current `Sh.Game.Instance`, sends an application pause, runs a frame and unpauses. It then waits until a new game instance exists whose location is in `MainStateDefault`. A second test with different stored chests needs exactly the same reload. I'll move those lines into a private `Reload()` helper and call it from both tests rather than copy them. Giving the wait a description string keeps the failure message useful.

For the new test I set the plain chest count to 2 and the iron chest count to 0. With only one kind of chest in storage, the first button under `itemsContainer` in the storage dialog is unambiguously the plain chest. The steps are:
- Tap the storage context button on the main screen, then the chest row.
- Tap `openButton` in the `ChestContentInfoDialog`. This tap goes through `_game.Deliver`, because opening a chest probably makes a server round trip that has to be answered before the opening dialog is shown.
- Find the `openNextChestButton` and `continueButton` objects on `OpenChestDialog`.
- Wait until the continue button is active, which marks the end of the first opening animation.

Tapping open-next also goes through `Deliver`, and then I wait for continue again.

Several things need pinning down. After the second opening, the open-next button must be inactive, because nothing is left to open. Tapping continue must bring back the storage dialog. That dialog's texts must contain no row starting with `LID.Chests`, so its list is refreshed rather than stale. The server's stored count for `ChestId` must be 0, which shows both openings really went to the server and not only to the view. The test ends with `CloseActiveDialogs` so the next test does not inherit an open storage dialog.

If the open-next path does not yet behave this way, the product code will need fixing alongside the test. That could mean the button staying visible on the last chest or the storage list not refreshing after the dialog closes. I still need to check the dialog code for this. I will also confirm that `Shown<T>` and `Texts` resolve the storage dialog once it is shown again after the opening finishes.